The float math functions class in GenericMath.MathFunctions still carries Visual Basic module attributes and a blanket "#pragma warning disable". Its inverse hyperbolic helpers are cluttered with explicit casts to double that add nothing. This leaves the project tied to Microsoft.VisualBasic and hides any real compiler warnings. I want the class to read as ordinary idiomatic C#, in line with the operator classes being tidied the same way. The functions must return exactly the same values, including the same NaN and infinity outside their domains.

The Single class in GenericMath.MathFunctions is marked with the StandardModule and HideModuleName attributes from Microsoft.VisualBasic, and the whole file sits under "#pragma warning disable". Those attributes only affect how Visual Basic callers see the type. The class is internal and sealed and its helpers are private static, so C# code gets nothing from them. The pragma suppresses every warning, which hides anything genuinely worth seeing. I'm dropping both so the file compiles as plain C#, matching what I'm doing in the Operators classes for Single, ULong, UShort and Byte.

The other clutter is in Asinh, Acosh, Atanh, Acosech, Asech and Acoth. Each one wraps its float expression in an explicit (double) before passing it to System.Math.Sqrt or System.Math.Log. Float converts implicitly to double, so the overload chosen and the value passed in are identical without the cast. The float subexpressions, such as value * value + 1f or (1f + value) / (1f - value), are still computed in float first and then widened, exactly as now. I'm deliberately not changing the precision, for example by moving the arithmetic into double. That would subtly alter results and is outside a cleanup. The outer (float) casts stay because the return type needs them.

Because behaviour must not change, the edge cases documented in the comments still apply. Acosh gives NaN below 1. Atanh is infinite at 1. Asech is defined only for 0 < value <= 1. Acoth needs |value| > 1. Acosech of zero is infinity. A test should pin a few in-domain values plus these boundary NaN and infinity results. I should also check that nothing else relies on the VB attributes and that the file builds cleanly with warnings enabled.